Paged list queries in the SQL Server data layer ignore the grid options they are given. Asking for page 2 with page size 1 returns the wrong rows. Paging, and any filtering carried in the grid options, should reach the stored procedures, so each list returns the page the caller asked for.

Two list methods in this class build a stored-procedure SqlCommand, add only the caller's `param` array, and execute it. They accept `gridOptions`, but nothing from it is ever put on the command. The paginated procedure therefore never learns which page or page size was requested. `AddFilter(gridOptions, cmd)` already exists for turning grid options into command parameters, so I will call it before adding `param` and keep its returned command. I will only do this when `gridOptions` is not null, because a null value means an unpaged call. That likely goes to a procedure with no paging parameters, where extra parameters would break the call. The same omission probably exists in the sibling data classes, so they need the same guard and call.

A test should add a second bidding for one customer and request page 2 with page size 1. It should then assert that exactly one row comes back and that the total is 2. This checks that the page was applied and also that the total still counts all matching rows, not just the page.